The sales-by-cashier (or by-counter) report falls short. Each row shows only a display name, bill count, net sales, discount and returns. It has no stable identifier for the cashier or counter, so nothing can link a row back to the person or till. It also leaves readers to do the arithmetic themselves: there is no count of returns, no net after returns, and no average bill value. The status filter on sales also needs to follow the shared posted-document status that other stock reports now use.

Today the report filters sales on `SaleStatus.Completed` for the tenant and date range. It then builds one `CashierSalesRowDto` per distinct staff or counter key. Each row carries a resolved name (or the key as a string), the bill count, and net and discount summed from lines mapped through `saleKey`. It also carries the sum of `NetTotal` over the returns for that key. The key is used for grouping but placed in the row only as a fallback name. The other report methods in this partial class are moving to `DocumentStatus.Posted`, so sales should filter on that too for the same posted-document meaning.

I'll turn the single-expression `Select` into a block. That way bills, net and the list of own returns are each computed once and reused, not recomputed inside the constructor call. The row then gains the key, the return count (`own.Count`), net after returns (`net - returned`) and average bill (`net / bills`). Average bill is null when there are no bills, which covers keys that only appear through returns and avoids dividing by zero. I'm keeping the discount sum inline as it was. The `CashierSalesRowDto` record has to change to match the new argument order, and any callers or front-end code reading it probably need updating too.

Ordering by `Sales` then `Name` and the summary totals stay as they are. Tests should check a cashier who has only returns: zero bills, null average, and negative net after returns. They should also check a cashier with several returns, where the count and sum are correct and net after returns equals net minus returned. Grouping by counter should give the counter id as the key, and only posted sales should count.